In the role-select camera controller, Awake does nothing and ShowPlayerExcept has an empty body. So the other roles in the hall showcase are never shown or hidden around the selected one. The showcase needs to show or hide all roles except the one at the given index, so the selected role can be featured alone.

Right now Awake in UIRoleCameraController is empty, so _selectPlayerDriverObject is never set, and ShowPlayerExcept(isShow, selectIndex) ignores both its arguments. Whatever calls it to isolate the chosen role sees no effect. I'll assign _selectPlayerDriverObject in Awake with GetComponentInChildren<SelectPlayerDriver>(). I'm not using a scene-wide lookup because the driver probably sits under this controller's hierarchy.

For ShowPlayerExcept, I'll loop over ResourceManager.Instance.RoleNodeContainer and call Show or Hide on every RoleData whose index is not selectIndex. The default of -1 then means every role is toggled. Show activates both the node and the model, but Hide only deactivates the node, so hiding leaves ModelObj alone. That's the reason I'm not toggling GameObj directly and am going through RoleData instead. A test should check that the skipped index keeps its state, that -1 affects all roles, and that an index past the end is harmless.